Two XML script commands misbehave. Inserting a text node, rather than an element, crashes during the check for an already-present matching sibling. Setting or removing an attribute through an XPath that matches several elements records its undo against that same XPath, not against each element. Rollback then writes one element's old value onto every match, or strips the attribute from elements that already had it. A failed install should restore every element exactly as it was. Text inserts should work like element inserts.

In the insert command, the duplicate check walks `nodeToInsert.Attributes` to make sure each of the inserted node's attributes appears on a sibling with the same value. For a text node `Attributes` is null, so the `foreach` throws before anything is inserted. A text node has no attributes to compare, so I will guard the loop with a null check. When it is skipped, `match` stays true, and the decision rests on whatever sibling comparison comes before it. That earlier comparison probably checks node type or content, but I still need to look at it to confirm a text sibling is judged properly.

The set-attribute and remove-attribute paths run per matched `node`, but they pass the original `XPath` to `SetAttributeOnRollback` and `DelAttributeOnRollback`. With two matches holding different old values, rollback applies both entries to both elements, and whichever replays last wins. If one match lacked the attribute and another had it, the delete entry removes it from both. The fix is to record each entry against a path that picks out only that node. There is already a `GetXPathToNode` for `XmlNode` in the utility class that builds a positional path. These commands work on `XElement`, so I need an overload of it for `XElement`. For an element in a namespace, the step can't be a bare local name. I will use `*` with the position counted among all preceding element siblings. For an unnamespaced element, I count only same-named siblings. Converting to `XmlNode` just to reuse the old helper would be clumsier than a small overload. Attribute edits don't shift element positions, so the recorded paths stay valid through rollback. Still, changes made later in the same script could move elements, so that is worth keeping in mind.

Tests should cover four cases. An XPath matching two elements with different old values should roll back to each element's own value. A mix of elements with and without the attribute should lose it only where it was added. A remove over several matches should restore each value. Inserting a text node should no longer throw.